The upgrade panel reports that no perks are on offer whenever the first perk in its list is too expensive, even if a later perk, such as the worms, is affordable. It should report perks as available while any single one can be bought. Resetting the panel also should not leave duplicate slot-cleared handlers behind.

CheckIfPerksAvailable loops over the upgrade buttons but returns false in the else branch of the first one, so only the first button is ever tested. Its summary comment even says this. A dearer first perk, for instance Autorod after a few upgrades, therefore hides a cheaper perk that is unlocked. I'll make the else branch continue to the next button, so the loop returns true on the first affordable perk and only falls through to the final false once every button fails. The summary comment needs to change to match. A test should level Autorod past the player's fish, unlock the worms, give exactly their price, and assert that the check returns true.

Separately, the panel's initialization subscribes OpenNextPerkButton to SlotClearedEvent, and a reset runs that initialization again. Each reset would stack one more handler. Unsubscribing just before subscribing keeps exactly one handler and costs nothing when none is registered yet. The perk button's CheckLocked subscription gets the same treatment for the same reason.